The IL2CPP wrapper classes for the JetBrains annotation attributes store the return value of each native constructor and property-setter invoke in a local called `intPtr`, and nothing ever reads it. This produces unused-variable warnings and makes the void-returning calls look as though their result matters. The calls should discard the result, with behaviour unchanged.

In `AspMvcPartialViewLocationFormatAttribute`, both the string constructor and the `Format` setter build a one-slot `IntPtr` argument array with `stackalloc` and fill it through `IL2CPP.ManagedStringToIl2Cpp`. They then call `IL2CPP.il2cpp_runtime_invoke` on the matching native method pointer and pass `arg` by ref to catch any exception. The pointer returned by the invoke goes into `intPtr`, but the native methods are void (`_Public_Void_String_0`, `_Private_set_Void_String_0`), so the value means nothing and is never used. The only thing checked afterwards is `arg`, through `Il2CppException.RaiseExceptionIfNecessary`.

I'll make each invoke a plain expression statement. Assigning to a discard would also work, but a bare call reads more clearly for a void target. Evaluation order, argument marshalling and the exception check stay exactly as they are, so behaviour doesn't change. `AspMvcViewLocationFormatAttribute` has the same pattern in its constructor and `Format` setter, so it gets the same edit. Other generated wrappers probably repeat it and are worth a search. No new test is needed: the existing code should build cleanly, and constructing the attribute and setting `Format` should still forward the string and rethrow native exceptions as before.